The first parameter of LoadNewCourseWareModel in NewCourseWareControl is called tempPath, although it is the courseware's real location: a folder or a bundle file. The name misleads readers and callers. It should carry a neutral name, and the doc comment should match, with no change in behaviour.

LoadNewCourseWareModel takes a string that is either a folder holding the courseware or the bundle file itself. If File.Exists says the path is a file, it loads that file directly. Otherwise it appends BundlePath. Either way it starts LoadPreviewModel with a "file://" prefix. The parameter is named tempPath, which suggests a scratch or temporary location, but nothing in the method treats it as temporary. The doc comment repeats the name in two paramref tags, so the misleading word shows up in the generated docs too.

I'm renaming it to path, because the method accepts either a folder or a file. I'm also updating both paramref references so the comment doesn't point at a parameter that no longer exists. Behaviour stays the same: the File.Exists check, the BundlePath fallback and the coroutine call are unchanged, and commonPath stays as it is. Callers that pass the argument by position need no edit. I still need to look for any caller that uses the named argument tempPath, since that call would stop compiling.